For a given nuclide, the data grid has a "Form / Verbindung" row in each of three groups: the German SSV19 limits, the Swiss CH-STSV17Num limits and the IAEA19 transport limits. Many nuclides have several forms with different limits, but the user has no way to choose one, so the limit rows below can't show the values for the form that matters. Each of those rows should offer the forms available for the shown nuclide. Picking one should fill that group's limit rows from the matching table entry. The group headings should also appear without their leading ordering letter.

The main form has drop-down tables for the shown nuclide: dtNucDeutsch, dtNucSchweiz and dtNucTransport, bound to cmbNucDeutsch, cmbNucSchweiz and cmbNucTransport. It also has the full limit tables dtGWDeutsch, dtGWSchweiz and dtGWIAEA. Nothing connects them to the grid. The "Form / Verbindung" rows are plain cells, so each group's limit rows stay on whatever was written into dtDaten. Two parts are missing: a picker in rows 201, 251 and 291, and a routine that copies the chosen table row into the rows below it.

Each group starts with a form row at ID 201, 251 or 291, followed by limit rows. That lets me keep one routine, ShowDataNucSpecific, driven by the group name. It subtracts the start ID from a row's ID to get an offset. Offset zero is the form row itself and takes the picked Art. Any positive offset up to the length of a per-group column array takes that column from the matched limit row. For SSV19 this covers rows 202 to 215, for CH-STSV17Num rows 252 to 260, and for IAEA19 rows 292 and 293. Row 206 in the German group is a sub-header, so its array entry is empty and the row is skipped. The column names also differ by table. The SSV19 and Swiss tables key on columns "1" and "1v", while IAEA19 uses "Nuklid" and "Art". I'd rather keep this in one select block than write three near-identical routines.

To find the right row, I need the nuclide name. The drop-down table holds only the rows of the nuclide being shown, so its first row's "Nuklid" names it. I match that name together with the Art against the big table. I thought about carrying the nuclide name through as a parameter. Since the drop-downs are already filtered to the nuclide, though, reading it from them keeps the grid events simple. Numeric cells are written in the "0.0E+00" format and anything else as text. I'm assuming dr(1) is the ID and dr(3) is the value column; that probably holds, but I'll confirm it against how dtDaten is built.

Wiring goes in new grid event handlers. InitializeRow sets the "Wert" cell's ValueList on rows 201, 251 and 291 and makes row 206 bold. InitializeLayout points each drop-down's ValueMember and DisplayMember at "Art". It also sets group-by row descriptions to the value minus its first character, because the group values carry an ordering letter that DataGridInitialize and GetDataExpanded compare without. AfterCellUpdate hands the new cell value to the routine for the matching group.

There are several edge cases. If a limit table or drop-down table is Nothing, if the drop-down is empty, or if the group name is unknown, the routine returns without touching anything. If no row matches, it also returns, and the limit rows keep their old values. That needs a look, because the form row then doesn't agree with the rows below it. I also need to check whether writing dr(3) on the form row through the data source raises AfterCellUpdate again. If it does, the guard has to go in.

A test should load a nuclide that has at least two forms in SSV19 and pick each in turn. Rows 202 to 215 should change to that form's columns, and row 206 should stay blank and bold. The same check applies to a Swiss pick on rows 252 to 260 and a transport pick giving A1 and A2 on rows 292 and 293. One more case should pick a form that has no entry in the limit table and pin down what the rows show.